The report test that checks the generated slide XML reads shapes through two separate lambdas: one returns a shape's text and the other returns a named attribute. Both repeat the same slide-and-shape indexing. Attribute names are passed as plain strings such as "picture" and "media", so the assertions are wordy and a misspelled name only shows up at run time. I want this test to locate a shape one way and then read its text or its attributes directly, in VB's usual style. The asserted values and slide positions must stay exactly as they are. This is a readability cleanup only.

Right now the test loads the output with XElement.Load and collects the "slide" elements into the Slides array. It then defines two lambdas. Text(Slide, Shape) returns the Value of the shape at 1-based indices. Attribute(Slide, Shape, Name) navigates to the same shape and returns Attribute(Name).Value. Both lambdas contain the same expression, Slides(Slide - 1).Elements("shape")(Shape - 1), and differ only in the final step. Because every picture and media assertion passes the attribute name as a string, a line like Attribute(16, 4, "picture") hides which part is the coordinate and which is the name.

The cleaner approach is one lambda, ShapeAt, that returns the XElement itself. Callers then add .Value for text or use VB's XML axis property, .@picture or .@media, for attributes. This puts the navigation in a single place, and each assertion reads as "this shape, this attribute". I also considered keeping Text and rewriting only Attribute to use the axis property. That would still leave two copies of the indexing expression. A helper per attribute, one for pictures and one for media, would add names without any gain.

There is one behavioural difference I have to keep in mind. Attribute(Name).Value throws a NullReferenceException when the attribute is missing, but .@picture returns Nothing. In that case Assert.Equal would still fail, because every expected value is D concatenated with a file name and so is never Nothing. The failure message is actually clearer, since it shows Nothing as the actual value. The checks keep their strength. Indexing stays 1-based through the Slide - 1 and Shape - 1 offsets, so every coordinate carries over unchanged. Out-of-range indices still throw as before. I also need to confirm that System.Xml.Linq is imported for the axis property to compile. It probably already is, since XElement is used directly.

Assertions that do not go through the helpers stay exactly as they are. These include the Take(5) check on Slides(2), the two Skip(15) sequence checks that use Elements("shape")(0) and (1), and the final count of three shapes on Slides(17). The Assert.Throws for ArgumentException at the top is untouched too. I could fold the Skip(15) lambdas into ShapeAt, but they work on whole sequences rather than single coordinates, so I will leave them.

No new test is needed, because this is the test. What matters is that the same expectations hold afterwards: "Program" on slide 1, the intro text with a vbCr on slide 4, the flow result and note text, the cover and model pictures on slides 3, 4 and 6, the PT_P pictures on slides 16 and 17, flow.avi as the media on slide 19, and the fill and gate pictures on slides 20 and 25. Every expected value and slide coordinate must read exactly as before so the refactor stays a pure readability change.